The question view model crashes with a null reference when its bindings are evaluated before questions or a current item exist, for example while the page is first loading. AllAnswered, HasReference and HasExplanation should simply report false until that data is in place, so the page can open without throwing.

Right now AllAnswered calls Questions.All directly, and HasReference and HasExplanation dereference CurrentItem directly. These are computed properties that the UI probably reads during binding or in Refresh, before Questions is assigned or a CurrentItem is chosen. Either read then throws: HasReference and HasExplanation a NullReferenceException, and AllAnswered an ArgumentNullException from All. CanSubmit relies on AllAnswered and HasDetails relies on the other two, so the crash reaches those bindings as well.

I want each property to report false while its source is missing, with a plain null check joined by &&. That check is short-circuiting and keeps the current results once the data is loaded. I choose this over making sure Questions and CurrentItem are always set up first, because the order in which bindings are read is hard to control. Reporting false is also the right answer: with no questions, nothing can be submitted and there are no details to show. An empty but non-null Questions still makes All return true, as it does today. A test should build the view model with Questions and CurrentItem left null and check that AllAnswered, CanSubmit, HasReference, HasExplanation and HasDetails all return false without throwing.